The main-scene UI tests exercise several features, such as the time reward cards, but nothing covers the daily task screen. I want a test showing that, from the main scene, the daily button opens the daily task list. Claiming a finished task should show the reward popup with the right amount and mark the task as taken on the player. Pressing the go-to button on an unfinished task should open that task's screen, here the mall. This guards a player-facing flow against regressions.

The existing tests in this class enter the main scene through EnterMainScene, which takes a callback to set up the player. They then click UI elements and poll with LoginTests.RunUntil until the screen reaches the expected state. The time reward test is the model: it clicks a card and waits for the money label to update. I can build a daily task test the same way, seeding the player rather than driving tasks to completion through gameplay.

In the setup callback I set DailyTaskDay to DateTime.Today so the tasks count as today's and are probably not reset. I give the player two tasks. The first is a PVEInstance task with CurrentNum 3, which I expect counts as finished. The second is a Gacha task with no progress. That needs List and ProDailyTaskInfo, so the file gains usings for System.Collections.Generic and the Protocol namespace. After clicking DailyButton, I assert the DailyTaskListUIController under the DailyTaskUI root is active in the hierarchy.

I find each task row with the Child helper, using the names TaskItemPVEInstance and TaskItemGacha. The row names and the reward value both depend on config and prefab naming, and I still need to check those. Clicking GetAwardButton should lead to GetItemUI. I pin down three things there: exactly one item via Single, its NumLabel showing "500", and Player.DailyTasks[0].RewardTaken set to true. I then close the popup with ConfirmButton so it does not block the next click. Finally, GoToButton on the Gacha row should reach MallUI. I wait for that with RunUntil rather than asserting right away, because the screen may load asynchronously.